The Android app still uses the old ObleRo names throughout its code: namespaces, using directives, the application object and helper names. The product is now SiProVen, and the Android side should carry that identity consistently. The app should build and behave exactly as before, only under the new names. That includes the survey adapter, the activities, the dialogs, the helpers and the references to the shared library. Leftover ObleRo references would break the build once the shared and droid projects are renamed. They also keep the old brand in the codebase.

The survey adapter lives in ObleRo.Droid.Adapter. It imports ObleRo.Droid.Events, FrameWork, Helper, Holder, Database, PopUp and UI, along with ObleRo.Shared.Application, Expressions, Entities and Extensions. It also builds its alphanumeric and numeric holders with ObleRoTextListener. Other parts of the app name ObleRo in the same way. The activity reads ObleRo.Position and ObleRo.Current, and another adapter formats dates with ToObleRoFormat. Since the shared library and the app object are being renamed, every one of these references has to move together or nothing compiles.

The new casing is not uniform, and I have to follow the target names exactly. The droid namespaces become SiProven.Droid with a lowercase "v". The shared library becomes SiProVen.Shared with an uppercase "V". The app-level object and the helpers use SiProVen as well, as in SiProVen.Position, SiProVen.Current, SiProVenTextListener and ToSiProVenFormat. A blind search and replace would get one of the two wrong, so I rename each case deliberately. The bare "using ObleRo;" in the activity becomes "using SiProven.Droid;". The adapter imports ObleRo.Shared.Entities twice, which is harmless, and I only rename it and do not clean it up here. The text listener keeps its constructor arguments, including the true flag and OnExpressionItemChanged for numeric answers, so holder behaviour stays the same.

Beyond the files I touch, I still need to check that the listener class, the date-format extension and the application class are really renamed where they are defined. I also need to check the project and assembly settings, and Resource references that may depend on the root namespace. The best test is a clean build of both projects. After that, a smoke test should open a survey and check that the alphanumeric and numeric rows still respond to input and that expression-driven fields recalculate.